The FDM processor only accepts machine and process inputs wrapped as separate machine data and process data objects. When a user wires in the combined settings object, for example from the FDM Defaults component, the processor ignores it and falls back to defaults. It should accept a combined settings object on either input and take the matching machine or process part from it, so existing definitions work without extra splitting.

Today the worker reads the machine input by checking for a machine object or a GH_ObjectWrapper around FdmMachineData. When one matches, it sets _machine and flags _hasExplicitMachineInput. The process input is checked the same way for FdmProcessData, but a match only sets _process. A SettingsGoo carrying FdmSettingsData matches neither check, so it is silently dropped. I'll add an extra branch to each. On the machine side it takes settings.Machine and marks the input explicit, because the user did wire something in. That flag matters: the comment says the default machine counts as non-explicit, and that is what keeps it out of the build, so a settings object has to behave like a real machine. On the process side it takes settings.Process. Unwrapping inside each input seems better than adding a separate settings input, since users already plug settings into these slots. The component-side helpers that resolve machine and process from goo need the same SettingsGoo fallback so the component and the worker agree.

While I'm here, the worker constructor gets default values for id and cancellation token so it can be created more simply. Two usings appear unused, System.Collections.Immutable and the Fdm Param namespace, so I'll drop them. A test should feed a SettingsGoo into both inputs and check that the machine and process used come from its parts. It should also check that the machine counts as explicit input.